The common data library does not build. QuestionTransaction is declared separately in several files of HoleInOneCommon.DataObjects, and each repeats properties such as quotationId and quotationNo. Some files also reference namespaces that do not resolve. It should compile as one class so callers can use it.

This file declares QuestionTransaction as a plain class with its own copies of quotationId, quotationNo, IsPolicyPurchased and the other state properties. Other files in the same namespace do the same thing. A non-partial class cannot be split across files, and members that are declared twice collide. The file also imports HoleInOneCommon.DataObject (singular). FireworkAdditionalEventQuestion now lives in HoleInOneCommon.DataObjects, so that import can go.

I could merge every method into one file. That would be a huge, hard-to-review move. Instead I'll mark each piece partial and strip the property blocks from each file, so every property is declared exactly once. The single home for fireworkAdditionalEventObj, the XML strings, the referral flags, specialConditionId, certificateNo, isExpired and the upgrade-sign fields still needs a look, including whether it keeps IsPolicyPurchased's documented output behaviour. The stale usings in sibling files also have to go. The main check is that the library builds and that a small caller can save and read data through a transaction.